The army "busy" check stops the player from using an army that is idle. It compares the army's move status against a city constant that does not match what GetMoveStatus now returns. Idle armies should be usable, and only moving or busy ones should be refused.

Today the busy guard has two branches. One also checks Status against ARMY_STATUS_CITY outside the MainCityScene. Both compare mArmyInfo.army.GetMoveStatus() against ArmyMoveStatus.ARMY_MOVE_STATUS_CITY. GetMoveStatus is probably meant to return the dynamic status enum. The other call sites switching over show this: several compare against ARMY_DYNAMIC_STATUS_NULL for an idle army, and one against ARMY_DYNAMIC_STATUS_MARCH for a marching army. That makes the old constant the wrong enum. The comparison either fails to compile or treats every idle army as busy and shows "UIArmyInBusy". "No dynamic status" means idle, so both branches should compare against ARMY_DYNAMIC_STATUS.ARMY_DYNAMIC_STATUS_NULL.

I leave the Status/scene half of the first condition as it is, because the static status check is a separate concern. A test should confirm four things. An idle army with NULL move status in the city passes the guard. A marching army is rejected. Outside the main city scene, an army whose Status is not in the city is still rejected. In the main city scene, an idle army is accepted whatever its static Status is.